The shared base library is being renamed from MELRADEX to SPI across the solution. This file still aliases the old MELRADEXBase namespace and calls the old byte-count formatter, so it will no longer build. Point it at the renamed base library so the UI database size estimate keeps formatting.

This file aliases LandaRia.MELRADEXBase as MELRADEXBaseSource. The property that estimates database size sums weighted row counts into Bytes, for example CompletedActionsRowCount times 800 and JobStatisticsRowCount times 400. It then passes Bytes to cMELRADEX.MELRADEX_FormatByteCount with two false flags. The other files in the rename move to SPIBase, cSPI and SPI-prefixed methods such as SPIEnter and cSPI.cSPILog, so I expect the formatter to be SPI_FormatByteCount on cSPI. That part is an inference and needs a check against the SPIBase source.

The fix is a pure rename. I swap the alias to LandaRia.SPIBase under the name SPIBaseSource and call SPIBaseSource.cSPI.SPI_FormatByteCount(Bytes, false, false). The arguments and the arithmetic stay exactly as they are. I keep an alias rather than a bare using because it matches how the other files name SPIBaseSource. Some MELRADEX-named libraries, such as MELRADEXBrowseLib and MELRADEXServiceBusLib, are still referenced elsewhere, so the rename is not global and I leave those alone. A test should check that the formatted size string for known row counts is unchanged.